The map definitions still carry several options that are being retired: trim-spaces, change-case and null-value handling on the map, plus the second sub-element separator, remove and substitute strings, encoding and looping on the format settings. These options should disappear from the map model completely, while copying a map keeps every remaining setting intact.

Right now the copy routine near the top of the map class copies the transformation type, data path and ini file, then also `m_enTrimSpaces`, `m_enChangeCase` and `m_enNullValues`. The copy routine further down copies the sub-element separator, escape char and filter, and then also `m_strSubElementSep2`, `m_strRemove`, `m_strSubstitute`, `m_enEncoding` and `m_enLooping`. Since these options are going away, the fields themselves probably go too, and these assignments would then stop compiling. So I drop them from both copy routines and leave the remaining assignments as they are.

I could keep the fields and only stop copying them, but that would leave copies silently out of step with their source, so I remove the options fully. That means I still have to check every other place that touches them: their declarations and properties, load/save or serialization, UI bindings, and any transform logic that reads them. A test should copy a populated map and confirm the transformation type, data path, ini file, sub-element separator, escape char and filter all come across unchanged.